The windows-service check never reports anything about the service it watches. It should report Healthy while the service runs and Unhealthy when it is not installed. A service that stops should get a short grace period as Degraded before turning Unhealthy, and one that is starting or stopping should stay Degraded rather than alarm. Without this, an expected restart raises a false alert and a real outage goes unreported.

The class already has Name, Type and a ReadStatus helper that returns the service status and sets an installed flag. What it lacks is the CheckAsync override that MonitorCheckBase requires, so the check has no way to produce a result. I'll write it as a synchronous body returning Task.FromResult, because reading the status does no real asynchronous work. Any exception from ReadStatus can go up to the base, which already turns a failure into an Unhealthy result. If the service is not installed, it is Unhealthy right away, with Status "NotInstalled" in the details. If it is Running, I clear _nonRunningSince and report Healthy. The service controller can't tell me when the service stopped, so I date the outage from the first run that sees it not running (`??=`). It counts as within grace while the elapsed time is `<= _grace`. _grace and TransitionalStates probably need a look, to confirm they are set up from the options.

A status in TransitionalStates stays Degraded even after the grace period, because a slow start isn't an outage. The details carry ServiceName, Status and NonRunningSince, and the summary is logged at debug level. Tests should cover these cases. Running gives Healthy and clears the timestamp. Stopped within grace gives Degraded. Stopped past grace gives Unhealthy. A pending state past grace stays Degraded. Not installed gives Unhealthy.